When the review viewer opens a saved review while the user is signed in, it does not show the William Hill and Ladbrokes 1X2 odds and return rates from the server. Only the offline path reads the odds, and it reads them from the local database. Signed-in users should see the same odds the server holds for that match. The odds should be formatted the same way in both modes, for example "2.10 3.20 3.40". If no odds are found, the values already filled in from the saved review should stay as they are.

Today the form reads odds through one path only. That method runs "select * from oupei where ScheduleID=…" against the local database through dbAccess, and it builds the SQL by concatenating lbleventID.Text after doubling single quotes. It then walks the rows and matches the bookmaker name in column 3 against "威廉" or "立博". The opening odds come from columns 4–6 and the current odds from columns 11–13. Each value is reformatted with F2 and the values are joined with spaces. The return rates come from columns 10 and 17 as stored. When the form opens with DtUser set, it should read the server, but nothing does that for the oupei table, so a signed-in user never sees the server's odds.

Copying the whole loop into a second method is the obvious fix, but it would double a long block of fragile index-based code, and the two copies would drift apart. Instead I'll move the display logic into one helper, ShowOuPei(DataSet). The local query and a new server query, QueryOuPei, will both call it. Each caller keeps its own try/catch that swallows the error. That way the two paths fail the same way: any exception stops the rest of the odds fields from being filled.

For the server side, DBManager needs an ExecuteSelect overload that takes values and binds them as @p0, @p1 and so on. The new query then passes lbleventID.Text as a parameter instead of escaping quotes by hand. I'll leave the local query as it is, apart from handing its DataSet to the helper. Converting it to parameters is a separate concern.

The behaviour should stay exactly as it is now. An empty result throws at Rows[0][0], and the caller's catch keeps whatever values the saved review put in the odds fields. Only the first column of each odds group is checked for blank. So a blank or non-numeric second or third value throws in Convert.ToDouble and stops the loop, which can leave later bookmakers unfilled. If two rows match the same bookmaker, the later row wins. Parsing uses the current culture. I'm not fixing any of this here, because the goal is that both sources behave identically. A Ladbrokes row with no current odds should simply leave the current-odds boxes alone, because column 11 comes back as an empty string.

Beyond this file, the load handler has to choose between QueryOuPei and the local method depending on whether DtUser is null, alongside the existing query-now and fundamentals calls. The DBManager overload has to exist. The column positions assume the oupei schema is the same on server and local, which I should confirm rather than assume.

A test should open the viewer for the same saved review twice, once against the server with a user and once locally with no user. Both times it should assert the formatted William Hill opening odds ("2.10 3.20 3.40"), the return rate ("92"), the current odds ("2.00 3.30 3.60") and the Ladbrokes opening odds ("2.20 3.10 3.30"). Running it as a theory over both modes pins down that the online path really reads the server and formats the same way as the offline one.